The automatic-colour marker 0xFF000001 is written as a bare literal in many places: label, input, option and button styling, and default property values. Its meaning hides in comments, and copies can drift apart. I want every check and default to use one shared, named system-colour identifier so the intent is clear.

In this label styling method, the code compares nCouleur with the literal 0xFF000001. On a match it uses UtilCouleur.SystemBrush.PhoneForegroundBrush; for any other value it calls s_RGB2Brush. The same literal, sometimes written with a u suffix, appears in the input field, the option field, another label class, the core foreground setter, the brush lookup, the default background property and the button style defaults. Only comments say what it means. I will reference UtilCouleur.IDCouleursSysteme.Automatique everywhere instead. I prefer one shared definition over a local constant in each class, because the value is a cross-cutting system-colour ID and the classes should not each carry their own copy.

Behaviour must stay the same. The named value has to equal 0xFF000001 exactly. It also has to be typed so that it compares cleanly with uint parameters and can be passed to the WDEntier constructor without a cast. I should check that the IDCouleursSysteme definition meets both needs. A test should pin two cases: 0xFF000001 still gives the phone foreground brush, and a nearby value such as 0xFF000000 still goes through the RGB conversion.